The bounding-box code for multi-part linear geometries, and for points and line strings, is full of (double) casts on values that are already doubles. The binary writers also cast int literals and lengths to Int32. These casts are noise. They make the envelope logic harder to read and suggest conversions that never happen. I want the redundant casts gone across these geometry classes. Envelope results and the serialized bytes must stay exactly the same, so that callers and stored data see no difference.

The composite envelope method starts from the envelope of oLinears[0]. It reads min X and min Y from slots 0 and 1, and max X and max Y from slots 2 and 5. It then widens those bounds with each further component up to lTotalNumGeoms, and finally writes a closed five-point ring into slots 0 through 9. Every write to dEnvelope and most reads from it go through a (double) cast. Envelope() returns double[], so the elements are already double. minx, miny, maxx and maxy must also be double, or the existing assignment from a (double) expression would not compile. Every cast here is an identity conversion, and removing it cannot change a comparison or a stored value.

I am removing the casts rather than, say, introducing a helper to build the ring. That keeps the change purely cosmetic, with no risk to behaviour. The same applies to the point envelope, where BPoint.X and BPoint.Y are assigned directly, and to the line-string envelope built from PPoints. In the writers, mBWriter.Write(1) and Write(2) bind to the int overload, just as the explicit (Int32) did, so the geometry-type field stays four bytes. I still need to confirm that PPoints.Length is an int and not a long, or dropping its cast would change the overload and the byte layout. I also need to check that BPoint's X and Y are doubles, so that BinaryWriter picks the same overloads.

A test should pin down the envelope arrays for a point, a line string and a multi-component geometry, slot by slot. It should also compare the serialized bytes before and after for a point and a line string.